When importing Subiekt documents into enova, the cash documents (KP/KW) are dated with today's date instead of the document's issue date. They also fail to land in an existing monthly cash report that covers that day. Imported cash documents should carry the issue date and attach to the report period that contains it.

Right now the importer builds a one-day period from dok.naglowek.Data_wystawienia and looks up reports for the cash register where rap.Okres.From >= okres.From and rap.Okres.To <= okres.To. That selects reports that sit inside the single day, which is backwards. A month-long RaportESP never matches, so the importer probably ends up with a different report instead of reusing the one that covers the day. I need to flip both comparisons so the report's period encloses the document day. Separately, kp.Data and kw.Data are set to Date.Today when the data isn't read-only. They should use the issue date so the document agrees with the report it belongs to.

The test should set up a report spanning Dzien(1) to Dzien(31) in a saved session, then run the import. It should assert that this same report is still the only one, so nothing new gets created. Every cash document should have that report as Raport and Dzien(1) as Data.